In the ID display text option's menu rendering, the local color names are misleading. The color called the stroke color is really the fill color of the text: white, the highlight color, or dark slate gray when disabled. The color called the view color is the black outline. Anyone changing the look of this item is likely to tweak the wrong one. The names should say what each color does. On screen the item should look exactly as it does today.

In `Render`, two colors are worked out up front. The first is `Color.DarkSlateGray` when disabled. Otherwise it is the container's `HighlightColor` or white, scaled by `Container.Alpha`. It is named `strokeColor`. The second is black scaled by alpha cubed and is named `viewColor`. Both reach every `DrawOutline` call in the same order: the key label, the fallback `ActiveFont` path for the name lines, and the per-glyph `customFont` path. The first color goes in the main color slot, then the outline width of 2, then the second color in the outline slot. So the value called "stroke" is the fill and the true stroke has an unclear name. The draw calls are correct. Only the names are wrong.

I want a pure rename. The fill color becomes `textColor` and the black outline becomes `strokeColor`, which matches the slot it fills. Swapping the arguments instead, to fit the old names, would break the rendering. Leaving the names alone and adding a comment would keep a trap in place for the next person. Both colors are locals, so nothing outside this method depends on them. I need to update all three draw sites in one go. If I miss one, that site either fails to compile or, worse, uses `strokeColor` in the wrong slot now that the name means something else.

Every draw call should pass the colors in the same slots as before, including the disabled gray, the highlight case and the alpha-cubed outline. A rendering test is probably overkill for a rename. The main check is that the method still compiles and that each `DrawOutline` call takes `textColor` first and `strokeColor` after the width.